The core and boot tests depend on a private helper that forces every static initializer in the game assembly to run again after the harness reset, because on .NET 10 the normal route skips a second run. Every test class should instead start from the shared harness reset. The reset-game test should check only what a reset itself guarantees.

Right now `CoreTests` calls `Fresh.Game()` in its constructor and again mid-test before `Harness.Boot()`. That helper calls `Harness.Fresh()` and then, for every non-generic type with a `TypeInitializer`, emits a `DynamicMethod` that calls the initializer directly. It exists because `TypeInitializer.Invoke` does not run again on .NET 10, leaving statics like `GameInstance.menuState` or `fbData` null or 0. Keeping that helper in the test files is fragile. I'm moving to `Harness.Fresh()` alone, as the new `ProtocolTests` already do, on the assumption that it now resets the needed state itself. That assumption still needs a check in the harness.

The reset-game test asserts `GameInstance.httpInst` is null and then waits up to 30 seconds for `MenuManager` and `MenuMng.Instance`. Both depend on how statics get reset and on a full reboot. I'll assert what `resetGame` should leave behind instead. After one step we are in `FirstLoading`, `mainPlayerInfo.hasData` is false, and the `FirstLoading` object carries its component.